This utility class has several small defects. The Minas Gerais-style state registration check digit is computed wrongly, so valid numbers can be rejected. ROUNDUP goes through double and culture-dependent string parsing, which loses precision and can fail on some regional settings. Focusing the first violated rule throws when the list is empty or no rule names a component. When DANFEs are printed in parallel, they can pick up each other's XML file name. The password prompt and one data context are never disposed. These should all behave correctly and release their resources.

The state registration validator builds two-digit and three-digit strings with calls like string.Format("00", iDig). That is a format string with no placeholder, so it always returns the literal "00" or "000". The digit-sum step therefore always adds 0 + 0. The loop that looks for the next multiple of ten also never sees a change, because the last character of "000" is already "0". The check digit ends up unrelated to the input. The fix is to call iDig.ToString("00") and iDig.ToString("000") so the number is actually padded. There is a second problem. The sValid assignment, the rebuilt sIE prefix and the reset of iInscrNum and iP all sit inside the while body. Once the loop really iterates, they would run on every increment and reset state too early. I am moving the loop so that it only increments iDig, and placing the rest in a block that runs once afterwards. A test should pin a known valid registration and a known invalid one.

ROUNDUP currently turns the decimal into a string, parses it as a double, scales it, and parses the result back. On a machine whose culture uses a comma as the decimal separator, that round trip can misparse, and double adds binary rounding noise before Math.Ceiling. I am keeping the math in decimal: build the factor once from Math.Pow(10, digits) and divide the ceiling of number times the factor by it. For a large digits value the cast to decimal, or the multiplication, can overflow. The old path had its own limits there, and normal callers pass small digit counts. Tests should cover a value like 2.341 rounded to two places giving 2.35, an exact value staying unchanged, and negative numbers, where ceiling moves toward zero.

In both places that focus the offending control, regrasVioladas.FirstOrDefault().NomeComponente throws NullReferenceException when the list is empty. If the first rule has no component name, Controls.Find is called with an empty key, which probably throws as well. I am picking the first rule that has a non-empty NomeComponente and returning early if there is none. Both copies need the same fix.

For DANFE printing, arquivoXMLInf is a shared static that is set before a thread running timerArquivo starts. Two quick emissions can overwrite it before the first thread reads it. I am marking the field [ThreadStatic] and setting it inside the thread's lambda, so each worker sees its own value. On threads other than the first, the "" initializer does not run and the field starts as null. That does not matter here, because the lambda assigns the field before calling timerArquivo. Anything else that reads arquivoXMLInf from a different thread would now see null, so that still needs a look.

The password prompt form is shown modally and never disposed. I am reading textBox.Text into a local first, then disposing the form, then returning the local. The DACTE routine's context is disposed right after SaveChanges. I still need to confirm that rt.report.ShowPrepared and any code after it in that method do not lazily load through that context.

No other files change. The tests should pin down the registration digits, the decimal rounding, and the empty or nameless rule list.